The skill panel decides which icons to tint gray by comparing SkillType against a bare 2. Nothing in that test says the 2 means a passive skill. The check should read in terms of the named skill type, so it is clear and stays correct if the numbering ever changes.

In UiSkillPanel, both the loop that fills the skill icons and the method that sets a single icon by index tint an icon gray when param.SkillType equals 2. In every other case they set it to white. The literal is a magic number, and the comment beside it only restates "SkillType 2". I need 2 to mean passive, so I'll compare against (int)SKILL_TYPE.Passive in both places. That needs a quick check that SKILL_TYPE exists and that Passive has the value 2. The cast is needed because SkillType on the master-data param is an int. Converting the field to the enum would spread much further than this panel.

The item-action UI gets the same treatment through ITEM_TYPE. Behaviour must not change: a test should pin that a passive skill's icon is still gray, including through the single-index update path, and that other types stay white. The stale "SkillType 2" comment could be reworded to say passive.